The fisherman's hat trade doesn't give the player anything. Saying yes to "Trade you my hat for a fish?" shows "The fisherman hands you a fish." and then locks the trade for good, but no fish ever reaches the player. Saying yes should put a real herring into the player's inventory, and the trade should stay on offer rather than disappear. The compass icon on the HUD also sits where the pack's slots are. It should move to the lower right, past the end of the slots, and its tooltip should still show when the mouse is anywhere over it.

Right now the TradeDone child of the trade option shows its info text, sets the save flag "GaveHat", and calls ShowDialogOptionsAction to go back to the ask options. A SaveFlagCondition with not = true hides the trade once that flag is set. So the only results of trading are a flag, a line of text and the ask options shown again, and the player gains nothing. I'm replacing the flag, the condition and the re-show with a real item. I'll create it through GameItems.NewItem on GameScene.prefabs as "Herring" with an ID kept in a new constant HerringID (453), set maxStackSize to 10, and have a GivePlayerItemsAction hand over an ItemCount of one. The info text stays. I'm leaving the refusal path as it is.

One side effect is that the trade can now be repeated, because nothing hides it anymore, and each yes gives another herring. Stacking up to 10 makes that reasonable. I'm not keeping the flag-gated form because it was only there to fake a one-off exchange, and a real item makes that unnecessary. I still need to check that dropping ShowDialogOptionsAction doesn't leave the player stuck after the answer. The test plan assumes the options are still clickable afterwards, with the goodbye below the trade. I also need to confirm that 453 doesn't clash with any other item ID.

The test can no longer click "DialogOptionButton(Clone)" and rely on which clone comes first, since the trade option now stays in the list. The scripted player therefore needs to be able to click a shown Selectable by its label text, so the test can target "Any advice?", "Trade you my hat for a fish?" and "Goodbye.". After the yes, the test should check for "Herring received" and that a Herring is actually held, not just for the info text.

For the compass, its anchoredPosition moves from (900, 60) to (1850, 60), and its size stays 60 by 60. With a 60-pixel-tall icon centred at y 60, the edges are at 30 and 90. So the test should hover at x 1850 and y 88 and 32, near the top and bottom edges. At each point it should assert the tooltip shows with the compass text, then move the mouse to 100, 100 and check that the tooltip hides. That confirms the whole icon receives hover and none of it is covered by the pack.